Sorting an imported sample should offer a random shuffle by default, or ascending or descending order by chosen questions. Today the model defaults to no sorting and only asks for questions when sorting by completeness or quota order, which no longer matches the sort options offered.

`ImportationSortSampleModel` currently sets `Sort` to `SortSampleTypeEnum.None` in its constructor. Its `RequiredWhen` rule on `SelectedQuestions` applies only when `Sort` is `ByCompleteness` or `OrderByQuota`. The sort options are probably now random shuffle, ascending and descending. Related enums are being reshaped the same way: `FileTypes`, `OpenEndQuestionIncludeType`, `QuestionSelectorType` and `RecodeType` all get new member names. So the model has to point at the new members. Otherwise it no longer matches the enum and the questions rule guards the wrong choices.

I make `RandomShuffle` the default because it needs no questions, so a fresh model with an empty `SelectedQuestions` still passes validation. Questions become required for `Ascending` and `Descending`, since those sort by a field. I also update the doc comment to say so. `Convert()` and any views or scripts that post sort values probably need a look. Tests should check that the default model is valid, that `Ascending` or `Descending` with an empty string fails, and that `RandomShuffle` with an empty string passes.